Carpet stacking picks the wrong carpet. When a new carpet overlaps several others, it is not always placed on top of the highest one. Loading a scene object of an unknown type crashes instead of being skipped. Rotating a non-carpet object also runs carpet stacking on it. Placement height should follow the tallest overlapping carpet, and these edge cases should not break scenes.

In CheckCarpet's loop, once `top` is non-null the first branch overwrites it with every later intersecting carpet, whatever its height. The second branch then compares the already-replaced `top` against `topHeight`. So `top` ends up as the last intersecting carpet, while `topHeight` may still hold an earlier, higher value. Both checks need to compare the candidate `c`'s `CarpetHeight + OffsetY` against `topHeight`. Then `top` and `topHeight` only move together, and only to a surface at least as high. I guard the first branch the same way instead of deleting it, which keeps the structure intact. A test should stack three overlapping carpets, with the highest in the middle of iteration order, and check that the new carpet sits on the middle one. Ties resolve to the later carpet because the comparison is `>=`.

AddSceneObject dereferences `ns.IsCarpet`, but NewSceneObject can return null for unknown types. Returning null early avoids the exception. Callers probably need a look to confirm they tolerate a null result. The rotate path calls `CheckCarpet(so, true)` unconditionally. AddSceneObject only checks carpets, so I gate the rotate call on `so.IsCarpet` to match and keep non-carpets out of stacking.